In label (read-only) mode, the text box, drop-down and multi-select controls each render the right-hand label separately. The FieldAlign styling is copied between them, and the multi-select ignores FieldAlign. All three should render this label the same way, honouring FieldAlign, with no behaviour difference beyond the multi-select now aligning.

Right now RenderRightLabel in this control switches on FieldAlign. Center sets text-align and auto left and right margins. Right and Left (the default) set text-align plus a matching float. It then assigns Text, sets the EWC__LabelMode class and renders _rightLabel. The drop-down control has an identical block that uses SelectedItem's text, or empty when SelectedItem is null. The multi-select sets only the HTML-encoded SelectedTexts and the class, so it never applies alignment. This drift is exactly what copies invite.

I'll put one overload that takes the label text into the class that already holds RenderLeftLabel, probably the shared base. Each control's parameterless RenderRightLabel then just passes its own text. I prefer this to a virtual text property because each caller keeps its own text logic, including the multi-select's encoding, and the base only lays out and renders. Tests should check that every FieldAlign value yields the same styles as before for the text box and drop-down, that the null SelectedItem case gives empty text, and that the multi-select now gets alignment styles while its text stays encoded.